Detecting which Word proofing languages are installed can throw when Word reports a language ID that is missing from our language table. It can also leave a Word process running after a successful check. Unknown languages should be skipped, and Word should shut down cleanly.

The loop over Word's languages treats a language as proofing-capable when it has an active grammar or spelling dictionary. It skips ID 1024 and then indexes allWordLanguages[id] directly to get the CultureName. If Word returns an ID that isn't in that dictionary, the indexer throws KeyNotFoundException and the whole detection fails. Adding a ContainsKey guard next to the 1024 check skips such IDs and keeps the rest of the result. I prefer this to a try/catch because the missing key is expected data, not a fault. TryGetValue would also work, but the guard keeps the existing Add call as it is.

After wordApp.Quit, the code sets wordApp to null so the finally block doesn't quit Word twice. It never releases the COM reference, though, and that can keep WINWORD alive. So I'll call ReleaseObject(wordApp) before nulling it. I still need to check that ReleaseObject tolerates the already-quit object. A test should cover an unknown language ID and confirm no exception and no entry for it.